When a disk image backup targets a network share (a UNC path starting with "\\"), the backup routine connects to the share, but every early failure exit leaves that connection open. This covers mapping failures, drive-info errors, an unsupported file system, low disk space, missing write access, and an existing image file that cannot be deleted. Stale connections then pile up and can interfere with later runs. Separately, the incremental write-access pre-check fails whenever the image file has any Deny rule at all, even one that does not apply to the current account or does not affect writing. It should refuse only when writing is actually denied to this user.

The disk image backup routine has many early exits. Each one logs a message with Write_Trace and often Write_Log to the session file, then returns returnValue. These exits cover the mapping-permission failure that writes map_perm.txt, the DriveInfo exception, the unsupported file system message, the insufficient-space branch that writes BackupDiskSpaceAvailable=False to Backup.ini, the write-permission check and its exception handlers, the incremental read-only check, and the "could not be deleted" branch. None of them undoes the network connection made for a UNC destination. Only a path that reaches the normal end of the run is in a position to disconnect. On a share that means a leftover "net use" session after every failed run.

I want one small helper that takes the destination path and the connection name, here strDiskImgDestPath and strAccMissing, and calls it just before each of those returns. The helper does nothing when the path is empty or does not start with "\\", so local-drive backups behave as before. For shares it calls objUtil.CheckNetUse_Delete and only traces the output if the delete fails. A failed disconnect must not replace the original error or throw, because the method is already returning failure.

I considered a try/finally around the whole body. The success path may already handle the connection itself, or may need it to stay open past this method, and I don't want to change that flow or disconnect twice. I'd have to confirm how the normal path disconnects before using finally. Explicit calls at each early return are more repetitive, but they affect only the failure paths. I still need to check that strAccMissing really is the connection name CheckNetUse_Delete expects, and that the empty third argument is right for it.

The second problem is in the file-write-access check used for incremental runs. It reads the ACL with NTAccount identities and returns false on any Deny rule. A Deny on, say, delete for some unrelated group would block an incremental backup the user could actually perform. I'll read the rules as SecurityIdentifier instead and compare them against WindowsIdentity.GetCurrent(). Using SIDs avoids name translation, and the SID form compares directly with identity.User and identity.Groups. A rule only blocks the run when it is a Deny, covers WriteData or AppendData, and applies to the current user's SID or one of their group SIDs. The read-only attribute check before this stays as it is, and any exception still returns false. The comment at the call site should say it is a write Deny for this account.

Some edge cases remain. identity.Groups can be null, so the check has to guard it. Deny rules for SIDs the token does not carry, or for rights other than write and append, are now ignored. A Deny on Write that includes WriteData is caught by the bitwise test. I'm leaving inherited and explicit rules both included, as before.

Tests should cover both changes. For the connection cleanup, each early-failure exit on a UNC destination should trigger the disconnect, and a local path should never trigger it. For the access check, a file with a Deny WriteData rule for the current user or one of their groups should return false. A Deny Delete rule for the user, or a Deny WriteData rule for an unrelated SID, should return true. A read-only file should still return false.